The dye test only covers the straight path, where the colour is applied and the coat turns red. Nothing checks what happens if the costume window closes while a dye is still pending. Players then need the apply button usable again and dyeing to still work.

Right now the test selects the red dye, picks the Coat slot, finds the GUIExt_Item_DyeColor component, calls ApplyColor once, and waits up to 10 seconds for the coat to match the held dye. A pending apply is a likely place for the button to get stuck disabled if the window closes first. Nothing guards that. No code outside the test changes, so I am pinning down behaviour that the UI should already have, not fixing it.

Before the existing apply, I call ApplyColor, close "GUI_Costume" through GUISceneManager, and check the WornCostume row with the Row helper for the costume item. Then I assert that applyButton.interactable is true. The existing apply and the RunUntil wait that follow prove that a second apply still goes through. I reuse the same dye reference instead of finding the component again. If the window does rebuild it, that is worth a look, but the assertion shows the edge either way.